The rail-lengthening routines in GestellsystemFunktionen decide which edge of a module group to extend by comparing the passed direction with Richtung.LINKS, RECHTS, OBEN and UNTEN. Today each comparison first treats the direction as the general Base type, so it is not a plain Richtung-to-Richtung check and probably only works because the compiler resolves it loosely. The project is being tightened so type mismatches are caught at compile time. These checks should compare directions as directions, so that each side is extended exactly when that side is requested.

Every direction test in this file, in the horizontal-rail branch, the vertical-rail branch with horizontal roof structure, and the purely vertical-rail branch, takes p_Richtung, converts it with CType to Base, and compares the result with one of the Richtung values. The left side of each comparison is typed as Base while the right side is a Richtung. Any equality operator that Richtung defines for its own type therefore does not apply directly, and the comparison probably falls back to implicit conversion or late binding, which Option Strict Off permits and a stricter setting would reject. Nothing in these functions needs the Base view of the direction; each branch only asks whether the requested side is left, right, top or bottom.

The direct fix is to convert p_Richtung to Richtung instead of Base, so both sides of every comparison have the same type and the compiler resolves the comparison at compile time. I considered declaring a local Richtung once at the top and comparing against that, which would cut down on repeated casts. I am leaving the checks inline so the structure of each If stays as it is and the cleanup is simply a type correction. Another option is comparing through Base, for example by name or an inherited key, but that would keep the weakly typed path that this cleanup is meant to remove.

Behaviour should not change for callers who already pass a real Richtung. The neighbour gates stay as they are: in the horizontal-rail case, LINKS and RECHTS are still skipped when Reihe(0) has a neighbour on that side, and OBEN and UNTEN still run without a neighbour check. In the vertical-rail case with horizontal roof structure, hatOberenNachbar and hatUnterenNachbar still gate OBEN and UNTEN. The lookup points for right and bottom are unchanged and still subtract Schienenbreite_m * 100 from the edge. The edge case to consider is a caller that passes something that is a Base but not a Richtung. Converting to Richtung would then throw an InvalidCastException instead of quietly comparing unequal. I still need to check the call sites to confirm that they always pass a Richtung, or Nothing, which CType lets through.

The same pattern appears in the sibling partial of GestellsystemFunktionen that handles single rails, where the row's first module decides for the whole row. It needs the same correction for LINKS, RECHTS, OBEN and UNTEN. It also fits the wider strict-typing cleanup around it, such as comparing inverter article numbers explicitly rather than relying on implicit string conversion. I should also look for other places that still cast directions to Base, because leaving them unchanged would stop the project from compiling once stricter options are enabled.

I do not know what p_Richtung is declared as here. If it is Object or Base, the CType is necessary. If it is already Richtung, the cast does nothing and could be removed later, but keeping it costs nothing and keeps this change small.

A test should call the lengthening routine once per direction on a group with no neighbours and confirm that only the matching edge's rails change. It should then repeat the LINKS and RECHTS cases with the corresponding neighbour flag set and confirm that nothing is lengthened. For the vertical-rail case with horizontal roof structure, it should do the same with the upper and lower neighbour flags. The test should also check that the OBEN and UNTEN cases in the horizontal-rail branch are applied regardless of neighbours.